The per-entry ControlList conversion in the sequence-setup converters uses a different pair of meaningless local names in each version (obj1/obj2, paramOut/paramIn, target8/target9, input2/output3 and others). Some names even contradict their role, which makes the ref-based AToB copy hard to follow and to compare across versions. The converters should read consistently, with no change in behaviour.

In this V5_0 converter, each CustomSetting entry gets a new AppReqExtSetCustomControl. The code sets copyValue.bOutFlg, places the input's ControlList and the new output's ControlList in two object locals, and calls AToB with the second one by ref. On failure it throws InvalidOperationException("AToB Error"). On success it casts the ref result to the MessageSetup5_2 ControlList type and stores a Clone. The locals obj1 and obj2 do not say which is the source and which is the target that AToB fills. In other versions the names are worse: V1_3 calls the target output3, and V4_11 calls the source paramOut. I will rename both locals to sourceControlList and targetControlList in every converter, including reply-side ones such as V4_12 where the direction is reversed.

Renaming is enough, and pulling the block into a shared helper is not. Each version has its own input types, flag usage (bOutFlg vs bOutFlg2) and cast/clone order, so a helper risks changing behaviour. Each cast must use the renamed target. Existing tests that check the converted ControlList contents and the throw on AToB failure should pass unchanged.